The shared cancellation flag that every conversion loop checks has an opaque name, AppCore._g32, that says nothing about what it means. Readers of the scanning loops, the console Ctrl+C handler and the cancellation test can't tell what the flag is for. Give it a clear, self-describing name and use that name at every place the flag is read or set.

In this symbol table, the loops that walk a line looking for "new", for dots, or for an event's name all stop early when AppCore._g32 is true. The same check appears throughout the converter. The console's CancelKeyPress handler sets the flag, and Program reads it after ConvertFile to print the cancelled message and return 1. A test sets it, expects an empty result, and then resets it. The name hides all of this, so I'm renaming the member to IsCancelled. A wrapper property or method would leave two names for one flag, and a direct rename keeps the plain reads and writes exactly as they are.

Behaviour has to stay the same. Each early return (plain return, return "" or return false) stays where it is. Because every reference must move together, I'll search the whole project, doc comments included, so nothing still points at the old name. The existing test CancelledConversionGivesNothingAndConvertsAgainOnceReset, updated to the new name, should still show that a cancelled run gives nothing and that a run after resetting the flag converts normally.